The class price unit names (Kg, Tonne, M3, M2) read like quantities, not like the basis a price is quoted on. That makes code that sets or checks a price's unit easy to misread next to the volume, area and density values used in the same conversion. I want the unit names to say plainly that a price is per kilogram, per tonne, per cubic metre or per square metre. The labels and the €/m³ results must stay the same.

Right now this service switches on ClassPriceUnit twice. The label switch returns "per kg", "per tonne" and "per m³", and any other unit falls to "per m²". The conversion to €/m³ passes an M3 price straight through. It multiplies a Kg price by density, and a Tonne price by density / 1000, returning Lacks("density") when density is not above zero. Every other unit takes the area path: it needs a positive volume and area, or it returns Lacks("volume") or Lacks("area"). The logic is fine. The trouble is that a case named M3 sits beside a parameter named volumeM3, and the names do not say they are price bases.

I am renaming the members to PerKilogram, PerTonne, PerCubicMetre and PerSquareMetre, matching the enum definition. I considered keeping the old names as aliases with the same values, but that leaves two spellings for each unit, so I am doing a clean rename. The case bodies and the comments' worked numbers stay as they are, and only the identifiers in comments change. The enum also has PerLinearMetre, which has no case in either switch. It will probably land on "per m²" and the area path, and that handling still needs a look.

Every other use of the old member names across the project has to be updated. If the units are stored or serialised as names or integers anywhere, the new member order (PerCubicMetre first) needs checking too. Tests should pin down each label and the worked conversions: 0.80 €/kg at 2400 gives 1920, 120 €/t gives 288, and 30 €/m² × 10 m² / 0.5 m³ gives 600. They should also cover the density, area and volume "lacks" results.